The Nucleus_Document proxy no longer compiles. Several of the `SendOrPostCallback` fields of the partial `Document` class are declared in more than one of its parts, so the compiler reports duplicate members. Each completion callback should be declared exactly once across the parts, so that the client builds again.

Every async operation, including `SearchDocument_temp`, must keep raising only its own Completed event.

This part of the partial `Document` class currently declares callback fields for `GetMailTrackingDetails` and `SearchDocument_temp`. It also declares fields for `CheckOrCopyFile`, `ManageWrenchDriveDocument`, the comment-consolidation and reviewed-comments pairs, `GetSchemaDocumentSearch`, `SearchDocument`, `GetDocumentTemplates`, `CanUserDoThisOperation`, `GetCorrespondenceHierarchy` and `GetDocumentList`. Another part of the same class, which holds the `ReadXrefsUsingCadlib` field, declares that same long run of fields. C# forbids one member name appearing twice across partials, so the build fails.

I'm splitting ownership rather than gutting one file. This part keeps `GetMailTrackingDetailsOperationCompleted` and `SearchDocument_tempOperationCompleted`. The latter carries the summary explaining that it is a separate callback, so its completions raise only `SearchDocument_tempCompleted` and never `SearchDocumentCompleted`. The other part drops those two and keeps the rest.

The risky edge is merging `SearchDocument_temp` into the `SearchDocument` field, which would cross-fire events. That field must stay distinct and must be declared exactly once. A third `Document` part is also losing its own block of fields, from `CopyOut` through `GetFileReplicationDetails`. I still need to check that each of those remains declared in exactly one place.

A test should pin down three things. First, the project compiles. Second, each callback is created lazily on first async call. Third, a `SearchDocument_tempAsync` completion triggers only its own event.